The same delayed-resubscribe block is copied into the catch of every observer's Monitor method. When an observer's stream fails, it should still retry with a delay and a fresh token, but the logic should live in one place. That way a fix or tuning change reaches every observer at once and cannot drift between copies.

In BluetoothInRangeObserver's Monitor, the catch checks whether the token passed in was cancelled. If not, it disposes _cancellationToken, creates a new source, and sets _task to a one-second Task.Delay that continues into Monitor with the new token. That cancellation check is how a deliberate cancel, for a restart or for Shutdown, avoids a resubscribe. The identical block, comment included, appears in the other Bluetooth, TrayApp, Api and Preferences observers. I'm moving it into one Resubscribe(cancellationToken) method, probably on a shared base class. It needs access to _cancellationToken, _task and Monitor, so it has to be declared where all of those are visible.

The behaviour has to stay exactly the same. That means the same cancellation guard, the same order of dispose and replace, and _task still tracking the restart so Shutdown can cancel it and wait for it. The comment moves with the code. The ex variables stay unused. A test should pin down two cases: a fault on an uncancelled token resubscribes once after the delay with a new token, and a fault after cancellation does not resubscribe.